During playback of recorded canvas actions, a redo, undo or clear-strokes step never reports that it has finished, so playback can stall on it. Also, one failing playable aborts the whole group, so later items in that frame are skipped. Playback should keep going.

The redo, undo and clear actions each call the matching method on _inkCanv and return true. None of them sets PlayCompleted, which the other playables probably use to mark themselves done. Whatever waits on that flag likely never moves past these instant actions. Each of them happens in a single step, so I set PlayCompleted = true right after the call to _inkCanv. The early return false paths stay as they are.

In the group's Play, the try wraps the whole foreach. The first playable that throws quietly ends the loop, and every later playable gets no Play call for that tick. I move the try/catch inside the loop so each playable is guarded on its own. The return value, off > Duration, stays the same. I keep the empty catch because that is how this code already handles errors. A test should play a group in which the first playable throws and check that the rest still run. It should also check that undo, redo and clear each report completion once they have executed.